The property getters in FentaZa.Common copy their backing field into a throwaway local and then return that local. The extra step adds noise without doing anything. The getters should return their values directly, which makes the accessors easier to read and keeps the namespace consistent. Behaviour must stay exactly as it is.

In this class, the Connection, RequestHeader and ResponseHeader getters each assign their private field (_connection, _requestHeader, _responseHeader) to a local string and return that local. The local is never read again, so it does nothing. The same pattern shows up elsewhere in FentaZa.Common: the CurrentValue and NewValue getters for ImageSize, the image lookup that returns base[key].GetImage(size), and ImageProviderCount, which returns base.Count. I'll clean those up together so the style stays uniform.

Each getter will return the field directly. I'm leaving the setters and the backing fields alone and not switching to auto-properties. That keeps the edit small, and the fields may still be read directly elsewhere, which needs a look before any bigger change. Returning a string reference directly behaves the same as going through a local, including when the field is null. No callers need to change. The tests I'd want only check that each property gives back exactly the value last set on it, null included.